The per-run complexity figure counts identified features and MS/MS scans, but it is computed early in the workflow, before any identifications exist. It should be computed only once each run's identifications are in place, so that the numbers it reports reflect them.

Right now GetAllJobs adds the per-file ComplexityCalculator straight after MassCalculator, near the start of the per-file feature work. That is before the composition prediction jobs and well before UPeptideAssembler, FinishProteinAssembly and UpdateIdentifications. A measure that counts identified features and MS/MS scans can't be right at that point, because the identifications it depends on haven't been made yet. The simplest fix is to move the job rather than change what it calculates. I'll append it, still wrapped per file, right after UpdateIdentifications and before the dependent-peptides block. I'll also add a comment saying what it counts, so nobody moves it back up later.

I'll still need to check that nothing between its old and new positions reads its output. Anything that does would now come first and see missing results. Moving a job changes the job indices, so partial processing with start and end ranges will shift. Tests that go by job names, rather than fixed positions, should keep working. A test should pin ComplexityCalculator after the last UpdateIdentifications job.